The method builder model code does not build. Inside the `Solrato.Platform20.Control.MethodBuilderModel` namespace, references written as `Common.MethodBuilderModel.Models.Method` no longer bind to the intended Method model. The selection mapper and its siblings should compile again and keep their current behaviour.

`MethodBuilderSelectionMapper` takes the method in its constructor and keeps it in a private `Method` property. Both spell the type as `Common.MethodBuilderModel.Models.Method`. C# resolves that leading `Common` by searching the enclosing namespaces from the inside out. `Solrato.Platform20.Control` has its own `Common` namespace, which the project imports elsewhere. So the lookup probably stops at `Control.Common` and fails instead of reaching `Solrato.Platform20.Common`. `MethodBuilderMethod` has the same problem in its constructor parameter and its public `Method` property.

I will prefix these references with `Platform20.`. That name resolves unambiguously at the `Solrato` level and keeps the form the files already use. A `global::` path or a using alias would also work, but each would read differently from the neighbouring code for no gain.

This is only a name change. The null check that throws `ArgumentNullException` stays the same, and so does the mapping logic. Beyond a clean build, a test should confirm that a null method still throws and that mapping a selection over a real method still works.